The charge window opens empty: the view model builds no tabs and never creates the grid-loaded or tab-change commands, so nothing reacts. It should offer two tabs, "金额充值" (amount) and "套餐充值" (package), with the first active at startup. When the user switches tabs, the help topic should follow the tab they actually selected, not a stale one.

Today StartViewModel and InitTabData are empty. GridLoadedCmd and TabSelectChangedCmd stay null, TabControlList is never filled, and curTabViewModel is never set. TabSelectChanged builds its help event arguments from curTabViewModel.ChargeItemModel.LocalKind, but nothing ever points curTabViewModel at the selected tab. Once tab switching is wired, it would therefore either throw or report the wrong help topic. The app startup now calls StartViewModel before showing the window, so that is where the commands and tabs belong.

I'll create both relay commands in StartViewModel and call InitTabData there. InitTabData fills TabControlList with an amount tab and a package tab and sets curTabViewModel to the first one, so it is valid before any selection. In TabSelectChanged I'll re-read curTabViewModel from TabControlList[TabSelectedIndex] before building the event, rather than tracking it some other way. A TabSelectedIndex of -1 would still throw, and a LocalKind with no EnumHelpModel member still gives a null name. A test should check that after StartViewModel there are two tabs with the first current, and that selecting index 1 makes the package tab current and sends its help name.